Playing a bonus stage currently uses up a life, just as a normal level does. Bonus stages should be free to enter, like a three-star level or play with unlimited lives, so players are not charged a life for bonus content. The existing test of when lives are spent should also cover bonus stages.

Today GameManager.StartPlaying decrements CurrentLife unless the level is free to play, unlimited lives were purchased, or temporary unlimited lives are active. A bonus stage entered from the map sets isEndlessLevel, but that flag is not part of the condition, so starting a bonus stage costs a life. The fix belongs in that same guard: add !isEndlessLevel next to the free-to-play check. It is cheaper and more direct than marking bonus stages free-to-play, and probably safer, since the free-to-play flag may mean star-based things elsewhere. I'll update the summary comment to match.

In the lives test I extend Lives_NotUsedOnFreeLevelOrWithUnlimitedLives and rename it. After the unlimited-lives run I switch the purchase flag off, so only the bonus-stage rule can keep the life. Then I return to the map and start BonusStage2 through the endless-level button, and select FireAmmo there too. Stars(60, 1) is probably what unlocks that stage. FIREAMMOINVENTORY starts at 4 to cover three levels plus the bonus stage. The final assertion checks that ammo is used up each time and CURRENTLIFE stays 4.